The costume reward class exposes its data through opaque field and method names such as buq, bug, buj, C, bui and A(). Reading the shop GUI, the city model or the tests means guessing which number is the price, the wearer or the star requirement. These should get descriptive names so the code can be maintained.

CostumeReward holds several read-only ints: the constructor stores id, character, tickets, rubies and stars into buq, bug, buj, C and bui. A() looks up the wearer through CharacterId.A(bug). Only the doc comments on bug and bui hint at their meaning. That is why callers like CostumeGUI (checking bui against CountMaxedPotions, reading buj for the ticket price) and the costume shop test (dress.buj, dress.C) are hard to follow.

I'm naming them after what they hold: Id, WearerId, TicketPrice, RubyPrice, RequiredStars, and GetCharacter() for the accessor. The lookup it calls is renamed at the same time, so CharacterId.A(int) becomes FindById, and its return type t becomes Character. Because these are public, every reference has to move too. That includes the city model's tier field, the Goods and AgreementFactory lookups that sit alongside, and the tests.

This is a pure rename. Assignment order, values and the serialized ints read from the stream stay the same. The existing costume shop and character dialog tests should still pass with only the names changed. A full build is the real check that no old identifier is left behind.